The module's start-up and teardown code is hard to read and review because many of its helpers and state fields have short, unclear names. Readers have to look up what each one means before they can follow the default-domain flags, the loaded-domain counter, the exit list, the lock handle, and the string and iterator helpers. Comments even refer to these names, which makes them harder to follow. I want every one of these to carry a name that says what it is or does, and I want the code's behaviour to stay exactly the same. The ordering in this code is delicate, so it needs to be readable.

Right now the lifecycle logic is correct, but it is written in terms of names that explain nothing. NeedsInitialization returns true when aqq() holds and ahd is false, or when aqr() holds, ahf is false and __native_startup_state is still uninitialized. NeedsUninitialization simply returns ahe. UninitializeDefaultDomain calls _exit_callback, clears ahd, and if aho is set it runs _cexit, resets the native startup state and clears aho. In every case it then clears ahf. The only explanation of these flags is the comment next to their declarations, so every reader has to keep going back to it.

The same thing happens elsewhere. The domain counter ahg is incremented when the module starts up, in a finally block, and arj is called after that. Both unload paths decrement ahg, run UninitializeAppDomain, and call arm only when the count reaches zero. The lock goes through arz to allocate a GC handle, asa to read the target object, and asb to free it. The exit list is kept in aht, ahu and ahs: an encoded begin pointer, an encoded end pointer, and a capacity that is set to 32 on allocation. On the string side, amz tidies a basic_string, amx assigns from a pointer and a length, amu destructs a SiteLibrary, and ajh assigns an iterator base.

I am going to rename these throughout instead of adding wrapper functions or more comments. Wrappers would leave two names for the same thing, and comments already fail here: the one in UninitializeDefaultDomain says "only when aho is set", which tells the reader nothing. The names should follow the meanings the declaration comments already give. The three-argument string assign becomes an overload of the existing two-argument AssignBasicString. That is fine because the argument counts differ, but I need to check that the two-argument version still calls the pointer-and-length version and not itself. For the exit-list fields I will use the conventional CRT-style names for the on-exit begin, end and size, so they match _exit_callback and _atexit_helper.

This must be a pure rename. Nothing about the ordering may change. In UninitializeDefaultDomain the exit callbacks run before the flags are reset, and _cexit runs once, guarded by the native-from-this-module flag, which is cleared right after. The counter still decides which domain tears down the process. SetLockObject still clears the stored handle before it allocates a new one. The lock is still freed only when lockRefCount reaches zero. I will rewrite the two comments that mention old names so they describe the meaning instead.

The declarations live in the companion part of Module1: the flags, the counter, the exit-list fields, HasPerProcess/HasNative (both of which return false), the default-domain entry, module init, process uninit, the lock-handle helpers and the iterator assign. These have to be renamed together with the callers. The definitions behind amz, amx and amu probably live in another part of the class and also need the matching rename. I still need to search the whole project for any remaining uses of the old identifiers. The build will catch any I miss, but it is better to find them first.

For tests, the build is the first check. Beyond that, I want tests that pin the behaviour the names now describe. Initialization should be reported as needed only under the flag conditions above. Uninitialization should follow the entered flag. _cexit should run at most once across repeated teardown. Process teardown should happen only when the last domain unloads. The exit list should report its capacity of 32 after allocation and zero after _exit_callback. The lock object should be readable after SetLockObject, and gone once the last reference is released.